The Reports menu on the main window has no way to open a report that breaks down orders by sales representative (SR). Managers can see things like Order Dispatch To Receipt and Daily Stock Position, but they cannot see who produced which orders without piecing it together by hand. I want a "SR-wise Order Breakdown" entry in the Reports file menu, with the same report icon as its neighbours. It should open the SR-wise breakdown form and respect the usual per-user privileges, just as the other report entries do.

The main toolbar manager is built in the designer code of the MDI form. Each menu entry comes as a pair of ButtonTool instances that share one key: one goes into the Ribbon's ApplicationMenu tools list, and the other is registered in mainToolBarManager.Tools, where its shared properties (caption, small-appearance image, display style) are set. Clicks go through mainToolBarsManager_ToolClick, which switches on the menu item's key. "Order Dispatch To Receipt" follows this pattern with buttonTool41 and appearance20.

The new report needs three things. There must be a tool keyed "SR-wise Order Breakdown" placed in the application menu. There must be a registered tool with that same key that carries the caption and the report_icon_13320 image through a new appearance21. And the click handler needs a case that creates the new form. That handler change goes in the other file, where it calls AssignPriviledge on the new form along with the menu item, the same way the existing cases do. I'll add buttonTool42 (menu placement) and buttonTool43 (registered definition) so the declaration style stays the same. In the application menu I'll put it after buttonTool10 and ahead of labelTool2 and buttonTool11. That keeps it among the report items and before whatever the label and buttonTool11 are.

The key string must match exactly in three places: both ButtonTool constructors and the case label. Infragistics links the menu instance to the shared definition by key, and a mismatch would either throw at load or leave the click doing nothing. I'm not setting DisplayStyle on the new tool, unlike buttonTool41's ImageAndText. It will probably fall back to the default, and I should check that the entry still shows both icon and text in the file menu. SRwiseOrderBreakdownForm itself has to exist with a parameterless constructor.

To verify, I'll open the Reports menu, confirm the new entry shows its caption and icon, click it, and check that the form opens. I'll also check that a user without privilege for this menu item is handled by AssignPriviledge the same way it is for the other reports.